Tests leak private static game state from one test to the next, because that state outlives Engine.Reset. Examples are InAppHandler's initialized flag and last purchase currency, GA_ExampleHighScore's score, the cash, coin and scorecard totals, and the achievement queue. Each test class works around it with its own reflection hack. The shared test base should reset all of this state, so every test starts clean and does not depend on test order.

Right now the in-app purchase tests' Shop helper uses reflection to clear InAppHandler's private static "initialized" flag before it makes the handler. LaunchTests does the same in its constructor. GameAnalyticsExampleTests clears GA_ExampleHighScore's score, one options test sets LAST_PURCHASE_ATTEMPT_CURRENCY, and the combat and Facebook tests reset the scorecard and currencies by hand. These copies are scattered, so any new test class that touches the same statics has to remember to repeat the right one.

I'll move all of it into the GameTest setup, which already resets other statics. A small helper there will set a private static field through reflection. Then I remove the local copies, and the now-unused System.Reflection import in this file. While I'm in there I'll spell out the magic BindingFlags value 36 in BossPartsTests as NonPublic | Instance. I also need to check that the fields are still looked up by their exact names. A failed lookup would probably only show up as a null reference during setup. The existing shop tests should still pass with no setup of their own, and they should pass in any order.